In the level designer's starting-resources screen, clearing one of the number fields (Gold, Stones, Joy, Builders, Priests, level time, timer sound threshold, or any of the egg counts) breaks the screen. The values are read on every update, so an empty field is hit again and again while the designer is only part-way through typing a new number. An empty field should count as zero, and the other values should keep being passed to the level designer as usual. Fields that hold a number must still pass that number through unchanged.

On every call, `Update` copies the eleven entries of `mResTable` into fields on `LevelDesigner` by passing each one to `System.Convert.ToInt32`. A null entry becomes 0. An empty string does not: converting it means parsing "", and that throws a FormatException. Because this runs on every update, a field the designer has just cleared throws on every frame until something is typed back in. The current comment, "whatever Convert.ToInt32 makes of the cleaned string", shows this case was never clearly decided. It also suggests the text is cleaned somewhere else, probably in `DrawGUI`, which I still need to check.

I'll add one small private static helper and call it for all eleven entries. It takes the entry as `object`, casts it with `as string`, and returns 0 when the result is null or empty. Otherwise it passes the string to `Convert.ToInt32`. I considered putting a guard beside each assignment or catching the exception, but one named helper keeps the eleven lines the same shape. A try/catch would also hide real errors, such as text that isn't a number. I'll change the comment to say that an empty field reaches the LevelDesigner as zero.

There are edge cases. A string that is only whitespace or not a number still throws, so this only works if the cleaning step removes such text. A value that is not a string now becomes 0, where before it would have been converted. I believe the table only ever holds strings, but I need to check how `mResTable` is filled before relying on that. A test should check that empty and null both give 0, that "5" gives 5, and that clearing one field leaves the other values on the LevelDesigner as they were.